The dropdown menu button toggles repeatedly while the pointer rests over it with no touch down, so hovering makes the menu flicker open and shut. It should toggle exactly once per tap: when a press that began over the button is released over it.

Right now the Update logic calls clickHandler on every frame where _isOver is true and InputHandler.touchDown is false. That is simply "hovering and not pressing", which holds on most frames, so the menu keeps flipping state. It also fires for a press that starts elsewhere and is released over the button. I want press-then-release semantics, the same pattern the cog control uses. While touchDown is held and the pointer is over the sprite, I arm a _clickAvail flag. On a frame without touch, I fire clickHandler only if the flag is armed and the pointer is still over the sprite. Either way I clear the flag on that frame.

Clearing the flag unconditionally matters. Otherwise a press that starts on the button and is dragged off before release would leave the flag armed, and a later hover could trigger it. The cog control gets the same unconditional reset so the two stay consistent. A test should check that one press and release over the button toggles the menu once. It should also check that hovering with no touch never toggles it, and that a press released off the button does nothing.